The banner test builds its own cache path under LocalApplicationData with a hard-coded folder name. It can point somewhere other than where the program really writes banners. The test should check the cache at the location the program itself uses, so it stays correct if that location changes.

Right now the banner test joins LocalApplicationData with "/SimTools_RemoteProfiler/Banners/banner game.jpg" and asserts that file exists. That string is the test's guess at where the form caches banners. It has its own folder name and forward slashes. The form keeps the real location in a private SavePath field. If the two disagree, the test either fails for the wrong reason or checks a stale file. The IP settings tests have the same problem with a hard-coded "PrileMex_RemoteProfiler" folder.

I'll add a shared helper on GameManagerPeer, PathIn. It reads a named private instance field through reflection and returns it as a string. The banner test then appends "\Banners\banner game.jpg" to Form's SavePath. I use a backslash, which probably matches how the program builds its paths; that is worth checking. The IP tests need the same helper for Saved_IP_Address_File on a throwaway frmIPSettings, and they take the folder from that file path. The test should still show that the file appears after a banner is received.